Reading certain lazily-parsed properties on the copy-management model fails when the underlying JSON column has never been filled in. The source connections, copied roles, copied role permissions and the stored hash-code dictionary should simply come back as null when their backing string is null or empty. The code comments already promise this, and the next read should try again. The hash-code dictionary should also be written in the same plain JSON form that its getter reads back, so a save followed by a load always round-trips.

Each of these getters checks its cached field, and if it is null, passes the raw string (SourceDataModel, CopiedRolesData, CopiedRolePermissionData, TotalHashCode) straight to JsonConvert.DeserializeObject. The comments say a null or empty source "gives null". As far as I know that holds for an empty string, but Json.NET rejects a null argument with an exception rather than returning null. So a fresh record with unset columns blows up on first access instead of yielding null. The fix is to check string.IsNullOrEmpty before parsing and leave the field null otherwise. That keeps the intended retry-on-next-read behaviour, because the cache stays null and the check runs again next time.

I am deliberately not substituting an empty list or "[]" here, even though other getters in the model (the report ones, per the comment) have such a fallback. Callers of these properties probably distinguish "nothing stored yet" from "stored but empty", and the comments spell out null as the contract. Whitespace-only strings still go to the parser. I'm leaving that alone because I have no evidence such values are written.

The hash-code setter serializes with JsonSettingSettings, while the getter deserializes with default settings. It's unclear what those settings add, but the asymmetry risks writing something the getter doesn't read back identically, so the setter should use defaults to match. I still need to check whether anything else reads TotalHashCode and depends on those settings. Tests should cover each getter with null and with empty input returning null without throwing, a valid JSON string parsing correctly, and a dictionary assigned through the setter and then read back unchanged.